The null-check branches in the query-criteria processors each store a freshly built predicate in a local `IConditional` variable and then return it right away. This adds clutter across many near-identical files. The predicate should be returned directly, with exactly the same query behaviour. The goal is tidier, more uniform code that is easier to read and diff.

In this processor, the IS_NULL and IS_NOT_NULL branches on `criteria.GWRCondition.Operator` both call `StarfishQueryFactory.CreatePredicate` on an attribute operand for "DesiredPressureVariable" against `tableRef`. Each stores the result in a local `condition` and returns it on the next line. The local has no other use, so it is pure noise. The same pattern repeats across the sibling processors, such as the ones for Model, Workspace and CatalogData. I want to return the factory call directly in each of those branches.

I'm leaving the EQUAL_TO and later branches alone. From what I've seen, some of them build the predicate in several steps, so collapsing them isn't a mechanical change and they need a separate look. The operator checks, the attribute name, the table reference and the order of branches all stay exactly as they are, so the generated predicate doesn't change. Behaviour is identical, so no new test is needed. Existing tests for null and not-null criteria should still pass unchanged, and the build should be clean after each file is touched.